genSignByRSA does not produce a signature. For a valid request it hands back the input string unchanged, and when something fails, such as a missing merchant certificate, it returns the exception message as if that were the signature. Callers need a real RSA signature that can be checked against the merchant certificate's public key, and a failure should surface as an error rather than as a plausible-looking string.

Right now the method loads the merchant certificate and exports both keys as XML. It then runs Algorithm.RSAEncrypt with the public key and Algorithm.RSADecrypt with the private key, which only round-trips strSign back to itself. The catch block puts ex.Message into strRet. So the "signature" is either the plain text or an error message, and nothing downstream can tell the two apart. I'll load the private key into the RSACryptoServiceProvider that is already created there and return the Base64 of SignData over the ASCII bytes with SHA1. In the catch I'll drop the message assignment and rethrow. Chaining the encrypt and decrypt helpers is the wrong tool, because decrypting with a private key is not signing.

Alongside this, the Algorithm helpers rethrow instead of swallowing errors, and GetXmlElementValue honours a supplied path and returns an empty string on failure instead of the message. The tests should sign ASCII data and check it with VerifySignedHash using the certificate's CSP public blob. They should confirm that tampered data fails verification, that empty input still yields "参数错误", and that moving merchant.pfx away makes the call throw. VerifySignedHash still needs a look to confirm it hashes the same bytes with the same algorithm.